In the PartyBus component, the surface-refresh methods (FreashPartyBusSurface and its temporary wheel, color and image variants) read the car record into a local named `aa`, which says nothing about what it holds. Anyone changing paint, decal, wheel or the level-based speed and steering code has to work out what `aa` means first. I'd like those locals to carry descriptive names so the methods read plainly. Nothing should change in behavior: same lookups, same textures and colors, same wheel index, same stat formulas. Similar throwaway names in other UI scripts should get the same cleanup.

Each of the four refresh methods on PartyBus declares a GDECarData local, fills it through TryGetCustom(CarName, out ...) on the game data from Main.Sington(), and, if it is non-null, reads fields like nowimage, nowpaint, nowwheel, tempwheel, temppaint and tempimage off it. The main method also writes steerAngle and maxspeed on RCCCarControllerV2 from handl, handlAdd, speed, speedAdd and nowLevel. The local is called `aa` in all four places, and that name is the only thing I want to change.

The cause is plain naming. `aa` hides that the value is the car's saved customization record. The existing comments about the wheel suffix parse and the linear stat growth would read better against an expression like car.speed + car.nowLevel * car.speedAdd. I'll use `car` since the type is GDECarData and each method handles exactly one car.

I'm choosing not to do anything more structural. The four methods repeat the same lookup and null check, and pulling that into a shared helper is tempting. I'm leaving it because this task is readability only, and a helper would change the shape of the code and deserve its own review. The same goes for other odd names nearby, such as the `mian` texture local, the Freash spelling and the `resouce` field. The field names belong to the data type and may be referenced elsewhere, so renaming them is out of scope. I'll keep `mian` as well, so this stays a single-concept rename.

Behavior has to stay exactly the same. Both branches of the useTexcture check load the same resource paths, set the same shader properties (_Color, _Detail, _MainTex) and call ChangeWheel with int.Parse of the wheel resource minus its first six characters, minus one. The null check on the record stays as is, and so does the GetComponent guard before the controller writes. I'm not touching edge cases such as a wheel resource name shorter than six characters or a non-numeric suffix. Those behave exactly as before, and fixing them isn't part of this task.

In the same pass, the loop locals named `tps` in PagePoint1 and ItemListCtrl become `point` and `cell`. In PagePoint1 I can drop the separate Image variable by chaining AddComponent<Image>().rectTransform.sizeDelta, since points.Add still fetches the Image through GetComponent. Nothing outside these method bodies refers to the locals, because they are method-scoped. No public member changes, so callers elsewhere in the project should be unaffected, though a quick search for other `aa` or `tps` uses in related scripts is worth doing.

There's no new logic to test. A check should confirm that calling FreashPartyBusSurface on a known car record yields the same body color, detail texture, main texture when useTexcture is set, and the same wheel index as before. It should also confirm that maxspeed and steerAngle equal the base value plus level times the increment. For the UI scripts, one point per page and one cell per data item, positioned as before, is enough.